The gameplay code still refers to task-condition and sound identifiers that no longer match the shared definitions in GameCommon. Collecting a coin, a magnet or an invincibility item, breaking a small monster, scoring points, entering a transport, passing a relay race, and playing jump-board, hook, running-man, item-pickup or scene background sounds all use stale names. Until they are renamed, the game mode does not line up with the task system or the audio table. The mode should report each event under its current condition name and play the right current sound, including different background music for the seaside scene.

The base game mode reacts to interactive items in one big dispatch. It checks the item's InnerData.type, then adds coins, spawns effects, calls GlobalEvent.NotifyTaskChanged with a TaskData.eTaskConditionType, and plays a GameCommon.SoundID through AudioController. The problem is that those enum members use an older vocabulary: Coin, BreakMonster, Points, PassTransport, PickMagnet, PickInvincible, and the ET_-prefixed sound constants. The shared GameCommon definitions have been reworked to new names. The sibling modes and player states are moving the same way, for example RunOverMeter, UseStartSprint, JumpTimes, UseRelay, Dead, Revive and Background_Music. So this class has to follow, or it ends up with names the enums no longer define.

I map each call by meaning rather than by spelling. The coin pickup becomes GetCoin, and it still carries a count of 1. The small-monster kill becomes WipeSmallMonster. The score report after it becomes GetPoints, and it still passes the current score from RewardAssetManager. Entering a transport is IntoTravelMode. Magnet and invincibility pickups become CollectMagneticProps and CollectUnbeatableProps. PassRelayRace already matches, so it stays. For sounds, the default pickup branch plays EatItem, the catapult board plays JumpHigh, the hook or swing path plays Swing, and the relay plays RunningMan. The coin branch's PlayByKeyName("EatCoin") is keyed by string, so I leave it alone.

One spot is a real behaviour fix and not just a rename. The OtherWorld branch plays ET_NEW_SCENE_BG for both "xihuadu" and "haibian". The seaside area should have its own track, so "xihuadu" gets Background_Music and "haibian" gets Background_Sea, both still looped with true. The "shanlin" branch plays nothing here, and I don't want to invent a track for it.

I could add aliases in GameCommon so that the old names keep working. That would leave two names for every condition and sound, and it would hide mismatches between modes. The other modes are already switching to the new names, so renaming at the call sites keeps everything on one vocabulary.

The event mapping needs care wherever the meaning could drift. Transport becoming "travel mode" and BreakMonster becoming WipeSmallMonster should count the same events the task configs expect. I still need to check that those task definitions use the new conditions, and that none of the old members are still referenced elsewhere in this class or in files I haven't touched. The argument counts must stay exactly as they are. Some calls pass no value, and the coin and score calls pass 1 and score.

A test should fire each interaction and check that the expected eTaskConditionType reaches the task listener with the same amount as before. It should also check that AudioController receives the expected SoundID, in particular that the seaside world loops Background_Sea and the xihuadu world loops Background_Music. A compile pass over the project will catch any remaining stale identifiers.